The weight graph and the calorie graph (TabGrid4) each carry their own copy of the same chart-drawing code: the green grid line and the clipped panel laid over the grid rectangle. Because of this, a change to the grid style or to the clipping has to be made twice, and the two graphs can quietly drift apart. Both graphs should draw their grid and panel from one shared source and look exactly as they do today.

Right now the weight graph's GridLine builds a Line with stroke thickness 0.5 and a green brush and adds it to canvas1. Inline, it also builds a Canvas sized to the grid rectangle r, sets its margin to r.X and r.Y, clips it to (0, 0, r.Width, r.Height), and adds it to canvas1. The calorie graph holds a private GridLine that is identical line for line, plus the same panel block. The clip matters in both places. For weight it keeps lines that leave the scale inside the grid. For calories it keeps a negative total inside the grid. So the panel logic is really shared behaviour, not two things that just look alike.

I'll turn both pieces into internal static methods on the weight tab class. Each takes the target Canvas as a parameter instead of reaching for an instance's canvas1, and the panel method returns the Canvas it creates. I'm keeping the instance GridLine overload as a thin forwarder to canvas1 so the existing call sites in the weight graph don't need to change. The calorie tab drops its private copy and calls the static methods with its own canvas1.

Moving the helpers into a separate utility class would be tidier, but it means touching more code. Putting them next to their first user keeps the change small. Nothing about the drawing should change. A useful check is that both graphs still produce the same number of grid lines with thickness 0.5 and a green stroke, and that the panel's margin, size and clip rectangle still match r.